The history list code in the viewer switches on bare integers. The tab state histCurrentView is tested against 1, 2 and 3, and list column indexes are tested against 0, 1 and 2. That is the case in column sizing, in header drawing and in subitem drawing. A reader has to remember that 1 means search-text history, 2 means result history and 3 means bookmarks, and which column is the title, the book or the date. Please make these branches read by meaning, the way the other viewer window already does for its view. The behaviour must not change.

The history panel keeps its active tab in histCurrentView. The tab handlers set it to 1 for search-text history, 2 for search-result history and 3 for bookmarks. The resize code switches on it to choose the column layout. Case 1 gives column 0 the full width and zeroes columns 1 and 2. Cases 2 and 3 split the width into thirds, and the last column takes the remainder. The header draw handler switches on e.Header.Index: 0, 1 and 2 stand for title, book and registration date, and inside case 0 it switches again on the view to pick the localized title. The subitem draw handler does the same with e.ColumnIndex and the view number to decide how the title text is decoded and drawn. Every one of these branches depends on magic numbers that only a comment near the tab handlers explains.

The problem is readability and the risk of mistakes, not wrong output. If a new tab or column is added, or the order changes, each literal has to be found and reinterpreted by hand. The other viewer window already switches on a named VIEW_SRCHTEXT for its view, so using names there and numbers here is inconsistent.

I'll refer to the views as VIEW_HIST_SRCHTEXT, VIEW_HIST_SRCHRSLT and VIEW_HIST_BOOKMARK, and to the columns as COL_TITLE, COL_DIC and COL_DATE. Every case label in this file will use them, and the tab handlers will use the view names when they assign histCurrentView. The other window's header handler gets the column names too, and its currentView initializer uses VIEW_SRCHTEXT instead of 1. Wherever these names end up living, they must be compile-time constants, because C# case labels accept only constant expressions. I considered an enum, but histCurrentView is an int and is compared with plain integers elsewhere. Switching to an enum would mean changing its type and every assignment, which is wider than a rename. Named int constants keep the field's type and every value the same.

The values must match the old literals exactly: the views 1, 2 and 3, and the columns 0, 1 and 2 in the current column order. Otherwise the column widths, header text and drawing would silently move to the wrong tab or column. Both files use the same column names, so they must resolve to the same indexes. The comment near the tab handlers that lists the numeric meanings can stay as documentation. I should still check other files for any histCurrentView or column-index comparisons that also need names.

A test should confirm that nothing observable changes. On each tab, check the column widths, including that the third column absorbs any rounding remainder. Check the English and Japanese header text for every column and tab, and check that title cells are still decoded, or rendered as HTML, on the correct tab.